The village and battle-level cameras only show part of their maps, so players cannot see the whole village or level. The weak 公鸡 encounter zone also sits at the top right, at (11, 5), which is awkward for players to reach. When a skill cannot be used yet, for example 无影拳 before 【破锋】 is cast, the notice comes from the battle UI in its own "现在用不了" wording. The wanted outcome is that both cameras show the full map, the 公鸡 zone sits at (11, 1), and the battle log states the reason a skill is blocked. The play tests must match this behaviour.

These tests drive the village through the Encounter helper. The job tests stand the hero at (11, 5) to start a 公鸡 battle. After a won fight they check that the hero is back within 2.01 of (11, 5). The flee test enters the same spot again. The zone setup now puts the 公鸡 zone at (11, 1) and leaves the 大黄狗 zone at (11, -5). Every (11, 5) in these tests has to become (11, 1): the three Encounter calls and the Vector2 in the return-position check. If I miss one, the hero stands outside any zone and the test hangs or fails. The dog encounter at (11, -5) stays as it is.

The skill test is the other thing. OnSkillClicked no longer calls CanUseSkillNow and no longer prints "【…】现在用不了：{reason}". It hands the skill straight to PlayerUseBuffSkill or PlayerSelectSkillTarget. From the new comment there, BattleManager itself probably writes the reason into the log when mana is short or a prerequisite state is missing. I could keep the UI pre-check so the old text still appears, but then the same condition would be checked in two places with two wordings. The better choice is to assert on the message BattleManager produces: "需要先施放【破锋】，无法使用【无影拳】". I still need to check that BattleManager really builds that exact string.

Other assertions stay as they are. These include the log line "战斗开始！公鸡 出现了！", the "30" timer, the 1 to 3 enemy count, the rewards, the cleared task, the protectTimer on the encounter managers after a win, and the flee back to "Game Scene". The camera size change should not affect these tests, because they move the hero by position rather than by screen clicks. The "clickat 0 0" step may be the exception, and I need to check that it still lands where expected once the camera is zoomed out.